In the tutorial, clicking the highlighted element's button on a step that references an object advances the tutorial twice, so the following step is skipped. One click on that button should advance exactly one step. A plain click on a step with no referenced object should still advance normally.

Right now Update calls OnClick on any left-button release while clicker.enabled is true. ShowStep disables clicker for steps with a referenced object, so that object's button is what advances those steps. The trouble is timing. The button handler probably advances through ClosePreviousStep, which turns clicker back on. When the same mouse-up is then seen in Update, it finds clicker enabled and advances a second time. So the release that was meant for the borrowed button also counts as a generic clicker click.

I'll fix it by remembering, on mouse-down, whether clicker was enabled at that moment, in a new field press_on_clicker. A release will then only advance through OnClick if the press also began while clicker was enabled. I don't want to rely on the order in which the button callback and Update run within a frame. What matters is where the press started, not what state clicker is in at release.

Edge cases: a press and release in the same frame still work, because the down check comes before the up check. Until the first mouse-down, press_on_clicker is false, so a stray release can't advance.

A test should check two things. Clicking a referenced step's button advances exactly one step. A click on a non-referenced step advances exactly one step.